The offline SIL status check confirmation page's menu-item list no longer matches the constructor signatures used by the other wizard page providers, so it probably fails to build alongside them. It should build again and still show the same progress image, "Confirmation" title styling, row break and sub-menu as before.

Right now this provider builds its four items by passing the unsigned literal 0u as the first argument to ImageMenuListItem, StringMenuListItem and RowbreakMenuListItem. The sibling online providers are moving to a plain 0 for that same conditions argument. They are also dropping default(ModifyListItemConditions), the generic DataObjectReferenceValue, the Guid-wrapped resource id and the named Font arguments. So the constructors probably now take a type that a uint cannot convert to implicitly but an int constant 0 can, such as int or an enum. I use plain 0 to stay consistent with those files, not default(...) or an explicit cast. This file already uses the non-generic DataObjectReferenceValue, a string GUID and a positional Font, so only the literal needs to change.

Everything else stays as it is: the "SILStatusCheck_111496612_879462605_1_Progress_Image" reference, the IsVisible attribute, the 200.0 bold title in RGB (0, 89, 122), and the single-argument MenuMenuListItem pointing at "Offline_SILStatusCheck_111496612_879462605_1". Other offline providers that still pass 0u probably need the same edit, and that needs a look. A test should confirm the project compiles and that this list still returns those four items in order with unchanged references and text.